In WstawWlasciwosci, the local variable that holds the new primary key for a CECHYGRUP row is named NumerCechy. That reads like the feature-number column NUMERCECHY, which is actually filled from Property.Number - 1. The name should match what the value is, so nobody confuses the two columns.

WstawWlasciwosci calls GetNewPKCechyGrup and stores the result in a local named NumerCechy. That value is bound to @ID_CECHYGRUP, the primary key of the CECHYGRUP insert. The same command also binds @NUMERCECHY, but from Property.Number - 1. So the variable's name points at one column while its value goes into another. Someone reading the method could easily assume the generated key is the feature number, or later "fix" the NUMERCECHY binding to use it.

I'll rename the local to IdCechyGrup, so its name matches both the ID_CECHYGRUP column and the generator it comes from. The other option would be to inline the GetNewPKCechyGrup call into AddWithValue. Keeping a named variable costs nothing and reads more clearly. The variable is used only in that one parameter binding, so the declaration and that line are all that need to change. The SQL and the values bound stay the same. No behaviour changes, so no new test is needed beyond checking that the project still builds.